Parallel API calls in the SuperAdmin advertisement assignment layer can return each other's data. The advertisement assignment lists, and the school list, are kept on a shared instance and reassigned on every request. Each request needs its own results so concurrent callers never see mixed or wrong lists.

Today two methods in this class store their results in shared members. One is objAdvertisementAssignBOList. The other is objSchoolMasterList, which the second method also uses. Each method replaces these with a new list on every call and then fills them from dsOutput. The existing comment says the object is a shared singleton. So if two requests overlap, one request can swap out the list while the other is still adding rows or returning it. A caller can then get rows from another request, or a list that is only partly filled. The fix is to declare each list as a local variable inside the method, so every call builds its own.

I'm not adding locks or per-request instances. Locking would push parallel requests through one at a time for no benefit, since nothing needs to be shared. Once the methods stop using the fields, they may have no readers left. I still need to check the rest of the class before deleting them. A good test runs the methods concurrently with different inputs and checks that each call gets back only its own rows.